The test covering the Vitro Interface device confirms only that its statistics XML contains the expected component values. It never checks that the component catalogue returned by the connection's configuration names the device's implementing class. A broken or missing catalogue entry for this device could therefore go unnoticed. The test should also assert that the catalogue lists the Vitro interface device.

The static `Login(out string id)` helper currently creates an `MTBConnection`, logs in with "en-US", and returns only the root from `GetRoot(id)`. The connection itself is discarded, so a test cannot reach `GetConfiguration(id)` to read the component catalogue. I want the Vitro test to check that `ReadComponents()` contains "MTBCtrlInterfaceDeviceVitro,MTBKernel". The comment will note that the entry comes from MTBComponents.xml and its included 037-046 part.

Rather than changing the signature other tests call, I'll add an overload `Login(out id, out connection)` that does the real work. The existing one-argument helper will delegate to it and drop the connection, so other callers stay as they are. The Vitro test switches to the overload and adds one Contains assertion. I'm checking for the type-and-assembly string instead of a full XML fragment because it pins down the catalogue entry without tying the test to attribute order or formatting. The assertion has to run inside the `using` block, while the server is still running.